In the JPEG quantization-table reader, the buffer holding the segment's bytes after the length field is named `temp`. That name says nothing about what the buffer holds, and the nearby code is already hard to follow because of its nibble parsing and zigzag indexing. I want the buffer to have a name that says it is the segment payload. Behaviour must stay exactly the same.

The loop reads a two-byte big-endian length at i + 2 and i + 3 and subtracts 2 to get lenb. It then copies lenb bytes starting at i + 4 into a local array. After that it reads that array three ways: the precision/destination byte at index j, the 8-bit values at j + 1 + k, and the 16-bit pairs at j + 1 + k*2 and j + k*2 + 2. The array's name, `temp`, hides the fact that every one of those indices is relative to the start of the segment payload, not to `data`. I'm renaming it to `payload`. That keeps the allocation, the Array.Copy arguments and all the index arithmetic exactly as they are, so the change carries no logic risk.

I'm choosing the rename over restructuring the indexing or reading straight from `data` with an offset, because a rename cannot change behaviour. That includes the existing path where a destination nibble above 3 runs past the four-entry arrays and ends the scan through the catch. The array is local, so nothing outside this block needs updating. The existing output on a sample JPEG with both 8-bit and 16-bit tables should come out byte-for-byte unchanged, and a test comparing the extracted tables before and after would pin that down.